When a device stops answering, polling misbehaves. A queued register or coil write that gets no confirmation keeps the poll stuck retrying it instead of returning. A failed read still refreshes the affected items' time stamp and quality as though fresh data had arrived. The poll should give up on an unconfirmed write for now and try it again before the next read. Items whose read fails should keep their previous value, time stamp and quality. Once the device answers again, the pending write should still reach it.

In the read loop, UpdateValue returns null when the device does not answer. The null check has an empty body, so execution falls through to the code below it. Per the comment, that code keeps Value but rewrites the time stamp and quality. A client reading those items would then see them refreshed even though nothing came back. I want a failed request to skip the rest of the iteration with a continue, so the items keep everything they had. The next request in the list still gets its chance.

The write side is worse. WriteValue sends the head of writeNewVal, sleeps requestResponseTimeout and reads the reply. If the reply does not confirm the write, it only increments WriteError and leaves the entry at the head. The loop then picks up the same entry again, so with a silent device the poll probably never returns. I could drop the entry after a failure, but then a write would be lost during a short outage. Instead I return from WriteValue and leave the entry queued, so it is resent before the next read request. I also start response as an empty array rather than null before GetResponse, so the confirmation check does not run on null when nothing arrives. The queue is filled from the write methods while polling consumes it, so both Add calls should take a lock on writeNewVal. Whether WriteValue also needs to lock while it reads and removes entries still needs a look.

A test should point the unit at an address nobody answers and queue a WriteSingleRegister. It should check that UpdateValues returns within a bound, that WriteError equals the number of reads in the poll, and that the earlier read value is unchanged. Then a responding module should receive the frame and the register should read back the new value.